The network tests are unreliable. Their setup locates the repository by walking up from the test binaries' directory until it finds the solution file. When the build output is not inside the checkout, that search never succeeds and setup fails before any test runs. The reconnect tests also race the client. They assert on the ready flag, which can read stale in either direction, and they can mistake the dropped connection for the new one. I want these tests to pass regardless of build location or timing, and to print the seen network events when one does fail.

Right now the NetworkTests constructor starts at AppContext.BaseDirectory and moves up one directory at a time until it finds Game.sln. It then copies everything under Assets/StreamingAssets into the temporary data path. If the output directory is not under the checkout, the loop climbs to the filesystem root. Path.GetDirectoryName then returns null, and the next Path.Combine probably throws. Every test in the class fails in its constructor, and the cause has nothing to do with networking.

I will stop depending on where the binaries land. I'll add a small RepoRoot helper that takes a [CallerFilePath] parameter and returns the directory two levels above the test source file. Since the compiler bakes in the source path, this resolves to the checkout whatever the output directory is. It assumes the test file sits exactly one folder below the repository root, and that the path recorded at build time still exists when the tests run. That holds for local and CI runs that build and test in the same tree. I should check that no deterministic-build path mapping rewrites the caller path. I'm keeping the search out of the test binaries on purpose, because that is exactly what breaks.

The reconnect test asserts net.IsReady is false immediately after NETWORK_CONNECT_LOST. Later it waits for IsReady to become true to signal a successful retry. Both checks are timing-dependent. The flag might not have dropped yet when the first assertion runs. Waiting on it becoming true can also finish before the re-login response comes in, so the check on "重新登录成功!" and the GAME_CLIENT_LOGIN success then run too early. I'll remove the first assertion. Instead of waiting on the flag, I'll wait until probe.Seen holds two NETWORK_CONNECT_ENDED entries, one for the initial connect and one for the re-login. That is the event the following assertions actually inspect.

SecondLossWhileTheBoxIsOpenOpensNoSecondBox drops ClientId and then waits until server.Clients.Length is 1. The server may still list the dropped client for a moment, so the test can end up dropping a connection that is already gone. The second loss then never happens. I'll save the first id and wait for a client whose id is different. Then I'll drop that client. I'll also pass string.Join of probe.Seen as the failure message on the wait for two NETWORK_CONNECT_LOST events. If it times out again, the log will show what the client saw.

The tests should pin down the real sequence: one lost event, a box labelled with "正在重新连接(", no server clients after 45 frames, then a second ended event reading "重新登录成功!" with the saved MD5. In the second test they should pin down that two separate connections are lost and that only one box appears. The final wait on net.IsReady in that test stays as it is, because it runs after the second loss has already been confirmed.